The end, pause and waiting screens have small leftovers. Tween results are stored in locals that are never used, and the nightmare score text is assigned twice in a row. These produce unused-variable warnings and clutter. Clean them up without changing any fade or score display behaviour.

In EndScreen, Show and Hide each start a LeanTween.alphaCanvas fade with setIgnoreTimeScale(true) and store the result in a local named tween. Nothing reads that local afterwards. UpdateNightmareScore sets levelCard.nightmareScoreText.text to value.ToString("0") twice, and a comment already notes that one assignment is enough. PausedScreen repeats the unused tween locals in both of its fade methods. WaitingGameScreen.Show stores its tween in an unused LTDescr named hh. The fades run as side effects of the calls, so the stored descriptors add nothing except compiler warnings.

I'll keep every call exactly as it is and drop only the assignments, plus the second text write and its comment. I won't cancel or track the tweens; that would change behaviour, and the descriptors aren't needed anyway. The same pattern probably appears in other screens, so I'll check them too. A test only needs to confirm that the canvas groups still fade to 1 on show and to 0 on hide with the same timing, and that the nightmare score text still shows the rounded value.